The test suites each repeat the same "go from the splash through Play" command string. The social tests use a slightly different version that waits less after Play. The code that captures standard output is written three times: a shared `Logged` helper in the social tests, a private copy in the shop tests, and an inline copy in a race test. The inline copy does not restore the console if the run throws. I want one shared route and one shared capture that every suite uses. I also want the race tests to confirm that a locked car's race action cannot be reached.

In the race tests, `TO_CAR_SELECT` is the literal "wait 3, tap onPlayPressed, wait 5", and `TO_LEVEL_LATER` writes that same prefix out again before its track taps. The shop tests have an identical `TO_CAR_SELECT`. The social tests define a `Logged` class with `TO_MENU`, which waits only 3 after Play. The update-required race test swaps `Console.Out` by hand around a `Play.Do` call and has no try/finally, so if that call throws, every later test writes into a dead `StringWriter`. The shop tests have a private `Logged(string)` method that does the same capture, but it appends the log after the output instead of writing both into one writer.

I will move `Logged` next to `Play` so every suite can reach it, and give it a single Play constant that waits 5. The doc comment says it leads to the tutorial's car select on a first launch and to the main menu on a later one. That covers the race and shop car-select paths and the social menu paths in one place. The longer wait should be harmless for the menu path, but the social tests that now use it still need a run. The race and shop tests then take their prefix from this constant, and they call `Logged.Do` instead of capturing by hand.

After this, the update-required check reads the OpenURL line and the screen list from one combined string. Asserting that it lacks ID_MAIN_MENU now also covers the log, which is stricter but should still hold. For the locked Roadster, I want to pin down that tapping HandleNextClicked throws `ArgumentException`. That is probably how `Play` rejects a tap on an inactive button, and it shows the race cannot be started while the buy button is the only one offered.